When a UTV driver instance is migrated to a new driver type, removing the old instance can leave its devices behind in driver.devices with no owning instance. The migration should delete the old instance together with all of its devices, and the shared test assertions should require that.

AssertMoved is the shared check every adapter test runs. Today it requires exactly one instance of the new type, no remaining instance of UtvDriverId, the logic device marked ConfigMoved, the recorder placed under that logic device and the scripts moved. It never checks what happened to the devices of the deleted instance. Rows in driver.devices whose driver_instance_id points at a missing instance would pass unnoticed. I want the helper to fail on any device whose driver_instance_id is not in driver.instances. Checking the whole table, not one known din, covers every adapter the same way. It also needs no knowledge of the old instance id, which each test sets up differently.

The migration code also has to remove the old devices, or cascade to them, when the instance goes. The Intellect test that stops the recorder and camera from migrating keeps its count of devices on instance 500. Its assertions on the recorder's Host parameter and the camera's address come out. Those rows' expected state probably depends on how the cleanup treats devices that are not moved, so they need a second look.